The typed command `type NAME TEXT` cannot empty a text field, because a bare `type NAME` with no text is not recognised as a command. Tests need to drive a player submitting an empty field, for example to check that an empty player name is refused, in the same way a real player would.

At present, `Start` splits the line into at most three words. It only treats a line as a type command when there are exactly three words, the first is "type", and the named object has a `TMP_InputField`. It then sets the field's text to the third word and invokes `onEndEdit` with it. A line like "type Name" has only two words, so it fails the `type` check and falls through to the other branches, probably without doing anything. That means no script can submit an empty field.

I'll loosen the `type` check to accept two or more words. With two words the text becomes "", and `onEndEdit` receives `input.text`, so it always sees the value the field actually holds. I'll also update the header comment so the behaviour is described. The branch order and the `RemoveEmptyEntries` split still need a look: with that option, trailing spaces can't smuggle in an empty third word. A test should type a name, then type the field with no text, and check that the empty submission is refused with its error message while the earlier saved name is kept.